A PDF that is encrypted with only an owner password, with an empty user password, is not reported as encrypted. The same happens for a file opened through a processor handle with its password: asking that handle whether the document is encrypted does not reliably say yes. Callers need the encryption, password and user-password checks to agree, whichever password a file carries and however it is opened.

The encryption checks probably infer encryption from whether a password is needed to open the file. An owner-only file opens without any password, so it looks unencrypted even though restrictions apply. A handle opened with the owner password probably has the same gap: once the document is open, the check may look at the decrypted state and not at the encryption dictionary. I want IsEncrypted to depend on the file actually having encryption, with HasPassword and HasUserPassword answering their narrower questions on top of that. I will not special-case the empty user password in each caller. The handle-level and path-level checks should share that logic, so I still need to look at both code paths.

The existing round-trip test gets one more assertion: it opens the locked file through OpenFile with "owner" and checks that the handle's IsEncrypted is true. A new test encrypts with an empty user password and an owner password at 128 bits. It then pins down that IsEncrypted and HasPassword are true and HasUserPassword is false.